The muzzle-splitting code for melee mounts is hard to follow because several locals have names that mislead. The field marking where head/jaw weights finish blending is called `bx`, which reads like an x coordinate. The per-corner vertex index is called `z`, so the loop is full of `p[z].z`. The index returned from `Push` is `i2`. The interior normals paired with the `upper` and `lower` points are called upward and downward. I want these renamed to say what they hold, with the generated mesh left exactly as it is, so the next person tuning the muzzle can read it correctly.

MeleeMuzzle takes a source mesh and splits triangles near the snout so the front can open as a jaw. Three per-kind numbers drive it. `start` is the z past which triangles may be split, `maxWidth` is the |x| limit, and a third value, currently `bx`, is the z where the SmoothStep blend in `Push` reaches fully head or fully jaw. The doc comment already calls it "the z where weights become fully head or jaw", but the name `bx` suggests an x bound. That is a real trap in a class that compares both `p.z` against `start` and `Mathf.Abs(p.x)` against `maxWidth`. I am renaming it `blendEnd` and updating the comment, the constructor assignment (still 2.17 for the gryphon and 1.97 otherwise) and the InverseLerp upper bound in `Push`.

The triangle loop reads each corner's vertex index into a local named `z`. The same lines then read `p[z].z`, so an index and a coordinate share a name in one expression. I am renaming it `index`. Because C# rejects a local that shadows another local in an enclosing scope, I still need to check that the surrounding method has no other `index` in scope before settling on that name. If one exists, the compiler will say so and I will pick something like `corner` instead.

In `Push`, the new vertex's position in the lists is captured as `i2` before the adds and returned. The name hints at a second index that does not exist. `index` is clear there too. The parameters are `v`, `top`, `interior`, `rimPoint`, `rimNormal` and `tissueTone`, so nothing clashes. The order is what matters, and it stays the same: the count is read first, then `p`, `n`, `uv` and `w` are appended, so the returned value is still the slot of the vertex just added.

In the rounded interior loop, the normals are built as `direction * cos(angle)` minus or plus `Vector3.up * v`. They are passed to `Push` alongside `upper` and `lower` for the top and bottom copies. Calling them upward and downward describes a direction that does not obviously match their vertical component. I am naming them after the points they pair with, `upperNormal` and `lowerNormal`. The expressions, the tone formula and the `u`/`d` handling into `top`, `bottom`, `RoundedTracks` and `pairs` all stay as they are.

I considered adding comments next to the old names instead, but a comment cannot stop `p[z].z` from misleading someone in the middle of an edit. Renaming private locals and a private field costs nothing outside the class. The other cleanups in the same pass follow the same idea: misleading names get fixed, and unrelated constants that were reused as magic multipliers become literals again. None of it should change behaviour.

Since this is meant to be a pure rename, the useful check is that the output is identical. For both the gryphon and serpent settings, and with `rounded` on and off, a test should build the muzzle from a fixed source mesh. It should then assert the same vertex count, positions, normals, bone weights, tangents, colours and triangle order as before. It should also specifically pin the blend: 0 at `start - 0.01`, 1 at the blend end, and 0.5 halfway for the serpent.